Rect2 and the related geometry types expose the same member under many alias names (Location, Width(), Height(), and others), so callers use them inconsistently and the code is harder to read. We want one canonical name per member, with every caller using it and slide-in animations behaving exactly as they do today.

The slide setup chooses a start point from the slide position. CenterLeft1 starts at minus the bounds width, and CenterRight1 starts at the screen width; both keep the bounds' top Y. TopCenter1 starts at minus the bounds height, and BottomCenter1 starts at the screen height; both keep the bounds' left X. It reads these through Rect2 aliases: Location returns Min, Width() calls GetWidth(), and Height() calls GetHeight(). Once those aliases are gone this code no longer compiles, so I switch it to Min, GetWidth() and GetHeight(). Because the aliases only forwarded to those members, the results stay the same.

currentScreenSize also used Width() and Height(). Another caller moves from GetHeight() to GetY() on a Size, so I move this one to GetX() and GetY(). I still need to check that currentScreenSize is that kind of type and that GetX() really gives the width here.

A test should check the start point for each of the four positions, the two edge-aligned coordinates included. It should also check that any other position leaves the start point unchanged.